The test files' header and section comments open with short codes such as "R1-R3, T1-T3:", "T2:" or "C2, C3:". Those codes point into some outside list that a reader of the tests does not have, and they add nothing to the description that follows. Some section dividers also start with a lowercase word ("the renting window", "the way there"), which does not match the rest. The comments should read on their own: plain descriptions of what each group of tests covers, each starting with a capital letter, with the behaviour described unchanged.

Right now the renting and tutorial test class starts with a header comment that begins "R1-R3, T1-T3:". The section dividers inside it carry the same kind of prefix: "R1:", "R2:", "T1:", "T3:", and "T2:" on two sections. Each prefix is followed by a full sentence that already says what the section covers, for example that the market lists other players' heroes and that filters narrow the list. The codes seem to be labels from a separate plan or checklist. Nobody reading the test file can resolve them, so they are just noise, and they will go stale if that outside list changes. The start, adventure and account/tracking test files use the same style, with S1-S4, L1, C2, C3, L2, U3, TR1-TR3 and X1, so this is one clean-up across the whole suite, not one file.

The fix is to drop the code and the colon and keep the sentence after it. Where the remaining sentence then starts in lowercase, I capitalise the first word: "The market lists…", "A hero on the market…", "Played as its steps ask…". The dividers that never had a code, "the renting window" here and "the way there" in the other files, get the same capital so every divider looks alike. I could instead keep the codes and add a key that explains them, but that would point readers at a document that does not live with the tests, and the prose already carries the meaning. So removing them is the simpler choice.

There are a few edge cases. The second T2 divider spans two lines, and only its first line changes; the continuation line, which starts with "gate lets the hero through", stays as it is. The header comment also wraps, and after the prefix is gone its first line just starts with "Hero renting and the tutorial". Wording that is not a code stays, such as "(issue 20)" in the account tests, because it says where a feature came from rather than indexing a plan. I have to be careful not to change anything else in these comments. They describe real facts that the tests rely on: Ryan is 101001, the starter hero, Jack is 101002, and the order of TestHost.ToMainMenu. They must stay accurate.

Other test files probably use the same code prefixes too, so I should search the test project for patterns like "// R1", "// ---- T" and similar and fix every one, so the style stays consistent. Only comments change. No identifiers, test names or assertions move.

Since only comments change, no new test is needed. The check is that the suite still builds and the existing [Fact] methods still pass unchanged, for example MarketListsOtherPlayersHeroesAndFiltersThem, FirstRunPlaysTheIntroAndTheFirstBattleWhoseSkipOpensTheMainMenu and HeroGuideRunsToItsSavedEndAndTheAdventureGuideOpensAdventure. That shows no code was touched by accident. A final search for any leftover code prefixes confirms the clean-up is complete.